The discovery screen only ever lists the first design application that answers. Once one request has been accepted, requests from a second design application, or later ones from the same peer, are never taken. Every design application that asks to connect should appear in the list.

In the discovery listener's connection handler, an accepted client is processed, but the handler never calls BeginAcceptTcpClient again. That means the TcpListener stops taking new requests after the first one. The first design application shows up in the list and any later one is silently ignored. The simplest fix is to re-arm the accept inside HandleConnection, once the early-close path has returned, so the next request from this peer or another is taken. A fresh listener per request would be the other route, but it would churn the port for no gain. The edge case is StopListening running at the same moment: BeginAcceptTcpClient can then throw on a stopped listener. I catch that only when isListening is false, so a real failure while still listening still surfaces.

The discovery test already checks that the first application is listed exactly once. I extend it so that a second DesignApp.Discovery.Answer on logsPort, made after the first has been listed, appears under its own "Design application on port" name. This pins down that accepting continues after the first request. The existing menu-toggle check afterwards should probably still pass unchanged.